When a stylus comes down and the square menu's pen settings are applied to the output control, the color, thickness, pressure and smoothing settings take effect, but the chosen pen type does not. Drawing should use the pen type the user selected in the menu.

At stylus-down, the handler calls outputControl.Changecolor with the pen color, thickness, IgnorePressure and IsPenSmoothing values from squaremenu.squaremenuProperties.PenAttributes. Only after that does it read the pen ID again through GetPenID. PenAttributes also carries a PenType, but nothing in this path passes it to outputControl. So whatever pen type the output control already holds stays in place, and the menu selection is ignored. The fix is to assign outputControl.PenType from the menu's PenType right after Changecolor, so every attribute is applied at the same moment.

The two PenType types appear to be separate enums, so I cast across them. This only works if their underlying values line up, and I still need to check that member by member. I prefer setting the property to adding another parameter to Changecolor, because a new parameter would touch every caller. A test should confirm that picking a pen type in the menu and then putting the stylus down leaves outputControl.PenType matching that choice.